The settings form no longer compiles. Its many partial files each declare their own `setting_class` and `dtSearch` fields, so the class ends up with duplicate members. Several files also carry Google Drive and RestSharp imports they do not use. The form should build again, and its grid lookups should keep working as before.

`frmSettings` is a partial class spread over many files. Nearly every part declares its own `ClassLayer.Settings.tbl_Settings_Class setting_class` and `DataTable dtSearch`. In this part the declarations are `new`-initialized, while other parts leave them unassigned or give a different type spelling. C# merges all parts into one type, so these repeated declarations are duplicate members and the build fails. The fix is to drop the per-file declarations everywhere rather than rename them per file. Renaming would mean rewriting every handler that refers to these names.

One place has to own the fields. That is probably a single shared declaration, and I still need to check where it lives. It must instantiate `setting_class`, because here it was created eagerly while many other parts only declared it, and a bare declaration would give a null on first use. `dtSearch` is overwritten by each lookup, so initialising it is less important. While I'm in these files I'm also removing the unused `Google.Apis.Drive.v3` and `RestSharp` imports. A test should confirm the project builds and that a key press or double-click lookup on a grid runs without a null reference.